When a start-up tab such as the sample list is already created while a module loads, the shell's start-up tab list asks for it again and a second copy opens. The shell should open each start-up tab only once, so users don't end up with duplicate sample lists.

SelectTab walks Application.OpenForms, matches by Name, focuses the first match and returns true. Under Mono, a form made before the shell window is shown does not appear in OpenForms until the window shows it. So when the module creates the sample list during loading and the start-up tabs then call for "SampleList", SelectTab finds nothing, and the caller probably opens a new view. Focusing such a form that early would also leave it hidden. I'm widening the search to include Shell.MdiChildren, concatenated after the OpenForms cast, and calling Focus only when IsHandleCreated is true. A form may then match twice, but the loop returns on the first match, so that is harmless.

I'm keeping the OpenForms scan instead of switching to MdiChildren alone, because the comment says SelectTab searches every open form, not only tabs. The test should set StartUpTabList to include SampleList, open a project and assert that exactly one SampleListView sits among the shell's MDI children. It should restore the setting afterwards.